Aborting a target program while it is paused does not reliably stop it. The paused sequence is released and can go on past its next step before it notices the abort request. Abort should stop a paused run at its next step, without executing further actions.

Right now Abort_Execution checks isInPause on the TargetConfigViewModel and, if the run is paused, releases it inside a try block whose catch is empty. Only after that does it set abortProgram to true. That ordering is a race. Once the pause is released, the sequence thread can resume and reach its next step before the UI thread has set the flag. It then carries on, which defeats the abort. The existing comment even assumes the released sequence will "see the abort flag", but the flag isn't set yet at that point.

The simplest fix is to set abortProgram first and then release the pause. I'd rather reorder than add extra synchronization, because the sequence presumably already polls the flag at each step. I'll reword the comment to say the flag is set before the release. If the run isn't paused, nothing changes apart from the order. I should probably check how abortProgram is declared and whether it needs to be volatile so the worker thread sees the write. A test should pause a run, abort it, and assert that no step after the pause point executes.